The comments on the Dispose methods in the VCProX classes say that GC.SuppressFinalize keeps the garbage collector from running Finalize again. That is misleading: Finalize there is an ordinary method, not a finalizer. The comments should describe what actually happens, so readers aren't misled about object lifetime.

Each of these Dispose methods calls Finalize() and then System.GC.SuppressFinalize(this). The comments, some inline and some in summary blocks, claim the suppression stops the collector from finalizing, queuing or repeating Finalize for the instance. In these classes Finalize is a plain public method that Dispose calls directly, so the collector never invokes it. The suppression therefore has no effect on it, and the old wording describes behaviour that doesn't exist. I'll still confirm that no type here declares a real destructor.

I'm only correcting the comments, making the same point everywhere: Finalize is an ordinary method, the collector never runs it, and SuppressFinalize has nothing to suppress. I'm leaving the call itself in place, because removing it changes code and needs its own review. The same point goes into the sibling file's Dispose summaries so they all read alike. Nothing behaves differently, so there is no test to write.